An SNMP scan reports a line speed of 0 for any interface faster than about 2.1 Gbit/s. The ifSpeed value above the signed 32-bit limit fails to parse, so a 10 Gbit/s port looks like it has no speed at all. Such ports should instead report the highest speed the field can hold. The local SNMP agent test should check this against a fast interface.

When the scanner reads the line speed, it fetches ifSpeed (a Gauge32) as a string and runs Int32.TryParse on it. If that fails, it falls back to 0. A Gauge32 runs up to 4294967295, so any value from 2147483648 up fails the signed parse and the port is reported as speed 0. I could widen line_speed to a long, but that field probably flows into stored tables and other consumers. That needs a wider look, so I will keep the int. When the signed parse fails and UInt32.TryParse succeeds, I clamp to Int32.MaxValue. A value that is not numeric at all still gives 0, as it does now. Values that fit in Int32 are unchanged.

To test this against real behaviour, the default LocalSnmpAgent config gains an "interface lo 24 10000000000" line, so snmpd presents lo at 10 Gbit/s. ifSpeed then caps at the Gauge32 maximum, and the scan should turn that into int.MaxValue. I'll tighten the existing scan assertion: the lo port, matched by ifname or ifdesc, must have line_speed equal to int.MaxValue. This pins the clamping path end to end. The internal constructor still accepts arbitrary conf for other tests, so only tests on the default agent see the new interface line.